The bounds routine `grenzen` in `cl_draw` stores its overall results in variables whose names say the opposite of what they hold. The one called `xmax` holds the running minimum, and `x2min` holds the running maximum. The same is true for y. A comment has to warn readers about this. The names should match their meaning so the function can be read and maintained safely, with no change in behaviour.

Right now `grenzen` loops over the 750 rows of `draw_data` and fills the per-row bounds `xmin`, `x1max`, `ymin` and `y1max`. It then folds them into four overall values. `xmax` starts at 50000 and takes `Math.Min` with `xmin`, so it is really the smallest x. `x2min` starts at -50000 and takes `Math.Max` with `x1max`, so it is really the largest x. The y pair works the same way. `was` selects which value comes back: 1 is min x, 2 is max x, 3 is min y, 4 is max y. The comment exists because the names mislead, and it also notes the clamping. This is a readability problem, and a real bug risk for the next person who trusts the names.

I'll rename the four overall values to `xmin_ges`, `xmax_ges`, `ymin_ges` and `ymax_ges`. I'm keeping the per-row names as they are, because those names are already honest. I'll update the comment and the return switch to match. Everything else stays the same: the 50000 and -50000 starting values and the clamping they cause, the case numbers, and the fallback of 0. These are local variables, so no caller has to change. A test should compare outputs for all four `was` values on a fixed `draw_data` before and after the rename, including rows whose bounds go past ±50000.